The singleton accessor on the user-data helper is misspelled as `Instatce`, so every caller has to repeat the typo. Callers should use the correctly spelled `Instance`. The rename must not change behaviour, including the one-time starter gift in the menu and the banner check.

In the menu coroutine, after the delay, I read "FirstStartGame" through `UserDataHelper.Instatce`. A missing key comes back as -999, so a value of 0 or less grants 100 coins and 3 soulstones once. The code then writes 1 to the key. Once the property is renamed to `Instance`, the spelling `Instatce` no longer compiles. Renaming the property is better than adding an alias because an alias would keep the typo alive for new code. So here I only change the two accessor calls and keep the `<= 0` check and the key exactly as they are.

The same rename has to reach every other caller. That includes the title, opening, purchase-count and test code, and probably more; I'll search the project for `Instatce` to catch them all. A test should confirm behaviour is unchanged: on a fresh install the gift is granted once, and it is not granted again once "FirstStartGame" is 1.